The dashboard's vics list breaks when the vics response comes back without data, because a missing payload causes a crash instead of an empty list. Also, refreshing vics always forces a reload and ignores whether the caller asked for one. Empty responses should show no vics, and the refresh should respect the caller's choice.

In OnDashboardVicsDataReceivedMessage I build the new collection from mess.Data.Data without any checks. If the message's Data is null, or its inner Data list is null, that throws a NullReferenceException or an ArgumentNullException instead of clearing the list. I will use null-conditional access on both levels and fall back to an empty List<VicViewModel>. That way Vics.Vics still gets a fresh, empty ObservableCollection. Skipping the assignment would leave stale vics on screen, so I replace the collection either way.

In the refresh method, the call is GetVicsDataAsync(true), even though a force value is in scope. So every refresh bypasses whatever caching the service does. I will pass force through instead. Callers that really want a hard reload should probably be checked to confirm they pass true. Tests should cover three things: a message with null Data gives an empty Vics collection, a message with a null inner list does the same, and the service receives the force flag unchanged.